When an element is added to a diagram before anyone has sized it, it should get its 1 by 1 display3rd default size. Today that default is applied only when the size unit is metersOnDrawing, which does not match the "not sized yet" state. So unsized elements keep the wrong size.

In OnAddToDiagram the element calls the base and then replaces its size with 1 by 1 display3rd units. It does this only when Size.GetUnitType() reports MeasurementUnitType.metersOnDrawing. The comment calls that case "still in drawing meters". The other element classes I'm aligning treat a size still in pixels as the marker for "not sized yet". They check MeasurementUnitType.Pixel in OnSizePositionChanged or OnAddToDiagram, and this class should follow that convention. The fix is to test for Pixel instead and to reword the comment to match. The 1 by 1 display3rd value stays, and so does the note that it differs from the 3 by 2 size the constructor sets.

A real measured size in any other unit should still be left alone. A test should add an element whose size is in pixels and expect 1 by 1 display3rd afterward. It should also add an element already sized in another unit, such as metersOnDrawing, and expect that size unchanged.